The local names in the collect-period fragment's view setup do not say what they hold. The recycler view bound to `listorder` is called `listProducts` even though this screen lists collection dates. The binding set is called `b`. Rename them so the code reads truthfully and is easier to maintain. Runtime behaviour, bindings and layout lookups should stay exactly as they are.

In the view setup, the fragment finds the `listorder` MvxRecyclerView and stores it in a local named `listProducts`, then sets `HasFixedSize`. On this collect-period screen it probably shows dates, so the name misleads. The binding set that connects `Interaction` and `ConfirmationInteraction` one-way to the view model is a single-letter `b`. I'll rename these to `listDates` and `set`. `set` matches the usual MvvmCross naming for a binding set. The same naming cleanup is happening in the Firebase token helper, where `firebase_token` becomes `tokenResult` and `exception` becomes `properties`.

I'm keeping this as purely local renames. `listperiod` stays a field, because the `RefreshList` request reaches that list again after the method returns. Promoting the date list to a field too would change structure for no need, so I won't. The resource IDs, the `HasFixedSize` calls, the binding expressions and the `OneWay` modes, and `Apply()` all stay the same. Nothing outside the method refers to these locals, so nothing else has to change. There's no behaviour to pin with a new test. A compile and a quick check that both interaction bindings still fire is enough.